Missing values written into 16-bit integer fields of a data frame do not survive a round trip. When a phasor, frequency, rate of change of frequency or analog value is NaN and the cell is configured for Int16 format, the serializer writes the absent marker 0x8000. The parser then reads that marker back as an ordinary number, so consumers see a bogus measurement instead of a gap. Parsing should return NaN for absent 16-bit values in both rectangular and polar phasor coordinates.

The data frame parser turns 16-bit fields straight into doubles. Rectangular phasors become real*scaling and imag*scaling. Polar phasors go through Vector.CreateFromMagAngle using abs*scaling and angle/1e4. Frequency is nominal plus ToInt16/1e3, DFreq is ToInt16/1e2, and analogs are value*scaling. None of these checks for 0x8000, so a NaN the serializer writes as the absent marker comes back as a large negative reading. I probably don't need to touch the serializer, because the marker is already written there. What's missing is the parser turning it back into NaN.

I'll compare the raw 16-bit pattern against AbsentU16Value, the absent-marker constant I expect to already exist, and return NaN when it matches, keeping the current formula otherwise. For rectangular phasors I check real and imag separately. For polar phasors I check the angle and use a NaN magnitude. The magnitude field is probably unsigned, which would make 0x8000 a legal value there, while it lies outside the normal angle range. A NaN magnitude should give NaN real and imag after the conversion, but I should confirm CreateFromMagAngle does that. For frequency, a NaN deviation added to nominal stays NaN. For the checks to hold, the parser reads the raw bits as unsigned rather than comparing the signed result. One side effect is that a genuine -32768 now reads as NaN, which fits the meaning of the marker.

The test should build a 2005 configuration with Int16 phasors, analogs and frequency, run it for both coordinate formats, and fill a cell with NaN everywhere. It should then assert NaN for every phasor's real and imag, for Freq, DFreq and the analog after a round trip.